The programs and the tests now run EF6 on a PostgreSQL provider, but the raw-SQL reader path in our data-access code always builds a SQL Server connection. Against the PostgreSQL test database it therefore fails or reaches the wrong server. Every raw-SQL path should use whatever connection type is configured for Entity Framework, so plain queries run on PostgreSQL as well as SQL Server. Callers of `Speichere` should also be able to leave out the change-marking flag.

Today the reader helper creates `new SqlConnection(pConnectionString)` and an `SqlCommand`, then opens the connection and runs the statement. That ties it to SQL Server and ignores the provider registered for EF. The fix is to take the connection from `System.Data.Entity.Database.DefaultConnectionFactory.CreateConnection`, the same factory the test setup relies on after `PostgreSqlKonfiguration.Registriere()`. It returns a `DbConnection`, so the command becomes a plain `var`. Nothing else in the helper needs SQL Server types. The connection is still never closed here, and the caller still disposes the returned reader, so that contract stays as it is.

The delete path elsewhere needs the same switch, plus a generic way to bind parameters, because `AddWithValue` is not part of the generic `DbParameterCollection`. `Speichere` gets a default of `true` for `pÄnderungMarkieren` so existing callers keep compiling. I am also changing the `Konstanten` import to `using static`, since it is probably a type and not a namespace; I need to check that no member names clash after that. A test should run a raw query through this helper against the PostgreSQL test database and get rows back. It should also confirm that with the SQL Server factory configured, the helper still produces a SQL Server connection.